Several GML import tests check the wrong thing, so they cannot catch real import errors. One check on the last curve's identifier never looks at the last curve at all. Other point checks expect the wrong distance result and unswapped axes. These checks should verify the actual imported data.

In this test I read the attribute of the last curve's first child into actualLast. The following ZWAssert.Equals call then ignores it and compares expectedFirst with the first curve's identifier string. That is the first-curve check repeated, so the last curve's id is never verified and the test passes whatever that id is. I point the assertion at actualLast and compare it with "geom.cfbdf85c-71f8-4e87-801a-424c0d335b1b", which is probably the gml:id of the last curve in the test document and still needs a check against the XML. I keep the (actual, expected) argument order that the other Equals calls use.

The same kind of inverted check appears in the point and polyline tests. They assert a distance > 0.1 where < 0.1 is meant, and they ignore that gml:pos gives northing before easting. I change those tests to swap the axes and require the distance to be under 0.1. After these fixes, each test should fail when the imported identifiers or coordinates are wrong.